Reading a verification's map location from a reverse-geocode result gives the wrong coordinates when the device runs under a culture that uses a comma as the decimal separator, such as German. A position string like "47.6,-122.3" should give latitude 47.6 and longitude -122.3 on every culture, so the map pin lands where the verification says.

VerificationViewModel.GetMapLocation takes a list of verifications and returns latitude, longitude and two more values. For reverse-lookup JSON it reads the first entry under "addresses", and that entry's "position" is one string with latitude and longitude joined by a comma. My guess is that the decimal halves are parsed with the current culture. Under de-DE the comma is the decimal separator and "." is a group separator, so "47.6" may be read as 476, or the parse may fail and the verification counts as not located. The fix is to parse both halves with the invariant culture, because the JSON is machine-formatted and does not depend on the device's settings. The string still splits on its comma as before. I will also check any other numeric parsing in this method for the same culture dependence.

A test should run GetMapLocation under de-DE with a position of "47.6,-122.3". It should check that latitude is exactly 47.6m and longitude is exactly -122.3m, which also covers the negative sign. The test changes CultureInfo.CurrentCulture, so it has to put the original culture back in a finally block. Otherwise the de-DE setting leaks into other tests running on the same thread.